In the two places where summary rows get their text color from the merged raw item, the local variable is called `Mcol`, a cryptic name that gives no hint of what it holds. Readers have to trace it back to see it is the item's POS color. Give it a descriptive name so the color-handling logic reads clearly, with no change in behavior.

In both summary-building blocks the code reads `TempRawItem.RawItemColor[rawitemindex]` into a local `Mcol`. It passes that value through `CVM.Options.TranslatePOSTextColor` and stores the result in `SummaryArray.color[I]`. Afterward, a check on `Custom.Custom_RalteLor | Custom.Custom_Grecque` may overwrite that entry with `Color_Form_SumBoxText`. The name `Mcol` is unclear, and in a long method with many indices and arrays it slows down anyone reading the color path. I'm renaming it to `itemColor` in both places because it holds the raw item's color before and after translation. I'm keeping the read–translate–assign sequence exactly as it is.

I could pull the two near-identical blocks into a shared helper. That would widen the scope, and the surrounding code differs between the two sites, including indentation and the comment before the custom-flag check, so I'll leave that for later. The rename only touches a method-local variable, so nothing outside these blocks needs updating. I still need to confirm that `itemColor` isn't already declared in an enclosing scope in either method. There is no behavior to test. Building and checking that summary colors look the same as before is enough.